When the invoice report rows are built, a single rpt_invoice object is reused for every row read. Any field a row does not set keeps the previous row's value, so stale data can leak into later report records. Each saved row should hold only its own values, with defaults elsewhere.

Right now objInvoice is created once before the read loop. Inside the while (myData.Read()) loop each pass assigns fields and saves the object. Any property the loop skips on a given row keeps whatever an earlier row put there. That includes fields set only under a condition. So the saved record for one invoice can carry another invoice's data. The comment above the declaration even describes this reuse.

The simplest fix is to create a new rpt_invoice at the top of each loop pass. Then every row starts from defaults. I could instead clear each conditional field in an else branch, but that is fragile whenever fields are added. I'll keep the declaration before the loop so the variable stays in scope, and I'll update the comment to match. The same reuse pattern appears in the other report builders that fill rpt_invoice, so they get the same fix.

A test should read two rows where the second one leaves a field unset. It should then check that the second saved record holds that field's default, not the first row's value.